The test classes each carry their own copies of the same small helpers. Each has its own way to start the game with the announcement closed, its own way to edit one server answer in a copied data folder, its own frame loop that waits for a condition, and its own access to the player. The world tests even reach into the alliance tests to set player values, and they write raw answer files by path. The copies have drifted apart in name and signature. The shared test base should own these steps once, so every test class starts the town, edits or replaces an answer, and sets player values the same way.

Right now the world tests define their own static Edit, which takes a data folder, a command and an Action<JsonNode>. It reads command + ".json", hands the parsed node to the callback and writes it back. They also define LaunchTown, which calls Launch and then taps the announcement's ok button. To set the player's energy they call AllianceTests.SetPlayer with a Dictionary<string, object>. For a failed quest answer they write perform_job.json directly with File.WriteAllText. The battle tests hold near-identical copies of these helpers. There, Change takes an Action<JsonNode> and returns nothing, and Until, DataWithPlayer and Player are private statics. The events base class has Start, which is LaunchTown under another name, and its own Change, which takes a file name that already includes ".json" and a JsonObject callback. So the same idea has three spellings and two signatures, and one test class depends on another test class for a helper.

I'm moving all of this into GameTest as protected members. LaunchTown and Player move there. Until moves there too, in the battle form, which has a seconds limit and returns a bool. Change takes the command without an extension, hands over a JsonObject, and returns the folder so that calls can be chained. Answer replaces an answer's content outright, and creates the directory if it doesn't exist. DataWith comes in two overloads, one for an edit and one for raw JSON. SetPlayer takes (key, value) tuples, and DataWithPlayer is built on top of it. SetPlayer uses the battle tests' rule. It always writes into "i4" of gu/f, but it writes into "i4" of poll/f only for keys that poll/f already sends. That keeps the poll answer from adding fields the server wouldn't send.

I'm picking the command form without ".json" because the world and battle tests already use it, and it reads like the server command. The events tests need their "gu/f.json" and "claim_reward/f2.json" arguments shortened to match, and their Start calls become LaunchTown. Passing JsonObject rather than JsonNode is fine for every edit I know of. Each answer is an object at the top level, and indexer assignment like answer["i3386"] = ... works on JsonObject just as it did on JsonNode. Answer matters in one case: an answer file whose folder may not exist in the copied data yet. A bare File.WriteAllText would throw there.

In this class Edit becomes Change, the two internal helpers go away, and the SetPlayer call becomes SetPlayer(data, ("i99", 1)). The raw write becomes Answer(data, "job/perform_job", ...). The events base class keeps its own Until for now. It returns void and hides the base one, so that still needs a look later. AllianceTests probably still has a SetPlayer of its own. I need to check that it either goes away or doesn't clash with the inherited method, and that AllianceTests still compiles under the new tuple signature.

No behavior should change, so the tests stay the pin. The zone-hub test with its changed gu/f, the quest-level test, the mastered-quest test, the low-energy test and the failed-answer test should all pass as they did. The events tests that edit gu/f and claim_reward/f2 are the check that dropping the extension lines up. The battle test with a failed load answer exercises Answer on a nested command path.